Our UI tests reach into forms' private fields and press image buttons through reflection. Each test class does this with its own private copy, and the copies differ. One copy follows fields and the "clicked" handler up through base classes. Another only looks at the concrete type, or only at ButtonBase. The sync tests borrow the config tests' copy. Because of this, a test can fail or pass depending on which copy it uses, not on what the form does. I want all test classes to share one field reader and one button press, with the same lookup rules, so the tests stay consistent and easier to maintain.

In this test class, `campo<T>` walks from the object's type up through `BaseType`. At each level it asks for a non-public instance field with `DeclaredOnly`, casts the value to T, and throws `MissingFieldException` if no level has the field. `clic(Control)` first asserts that the button is visible and enabled. It then walks the hierarchy the same way looking for a non-public `clicked` method and invokes it. Elsewhere the rules are different. The product-tree test has an untyped `campo` that calls `GetField` once on the concrete type. Its `pulsar` always takes `clicked` from `ButtonBase`. The config tests expose an `internal static Campo<T>` that does a single lookup, and the sync tests call it as `ConfigTests.Campo`.

The single-lookup versions fail when a private field is declared on a base class, because reflection does not return a base class's private fields through the derived type. Pinning `clicked` to `ButtonBase` also cannot press a letter key such as `ButtonXx18` from `ABCButtonSet` unless that key derives from `ButtonBase`, and I still need to check that. So the walking versions in this file are the most general ones. They are the right ones to share. The sync tests reaching into `ConfigTests` for a helper is also a coupling that should go away.

My plan is a small internal static class in the test project. It holds a generic field reader and a press method, with the bodies taken unchanged from this file's `campo<T>` and the reflective part of `clic`. This file keeps its `clic` overloads, `dato` and the `MessageBoxForm` handling. Those now call the shared helpers, so the visible-and-enabled assertion stays local to these tests. The other choice the code suggests is to make the config tests' `Campo` the shared one. It is already internal and already used from another class, but it lacks the base-class walk. Using it would weaken every caller that relies on the walk, such as reading `teclas` off the `ABCButtonSet` or `lblScroll` off the toolbar.

There are some edge cases. The product-tree test only needs intermediate objects like `selectProductUserControl1` and `mobileToolbarOrders1` as plain objects, so it asks for `object` as T. Its `pulsar` gets the button as an object and hands it to the shared press. That means the shared press must accept `object`, not `Control`. A wrong T still surfaces as an `InvalidCastException` at the call, which is the same as the explicit casts it replaces. In this file's own calls the behaviour does not change, because the code moves but is not altered.

Other changes follow from this. The config tests drop their `Campo` and call the shared one. The sync tests replace each `ConfigTests.Campo` with it. The product-tree test loses its `campo` and its `System.Reflection` import. That import becomes unused there, though the sync tests still use `BindingFlags` directly to call `buttonSync1_ButtonClick`, so they keep theirs. I need to check whether this file still needs `System.Reflection` for anything else once its helpers are gone. I also need to go through the remaining changed test classes for any other private copies.

No new test is needed. The existing order, cancel, delete, letter-key and family-picker flows, the config recovery tests, the sync tests and the product-tree test all go through the shared helpers. Passing as before shows the shared lookup behaves the same for this file. It also shows the product-tree and config tests still pass when field and method lookups now walk base classes. The letter-key flow, where `clic(teclas[0])` presses a `ButtonXx18`, is the case that best checks the press method finds `clicked` on a type that is not the concrete one.